Choosing a text file type or entering check digits in a scale's settings panel and pressing OK does not reach the scale that ticket reading uses. Its files keep the old format until the settings are applied some other way. The new choices should take effect as soon as OK is pressed.

When OK is pressed, the settings handler copies the panel's values onto the selected scale object: EraseTotals, UseOnlyCodeNumbers, CheckItemBeforSend and DefaultScale. Then it sets the local Scale reference to Nothing, and the scale itself stays in the Shops tree. TextFileType, CheckDigits and ApplyCheckDigits are not copied. Ticket reading works on that same scale object, so a newly picked type such as PDA, or changed check digits, is ignored for the tickets it reads and the files it writes.

I will assign the three properties in the same block, before the reference is dropped. TextFileType comes from EpCom.SelectedScale.TextFileType, which the file-type radio buttons probably already keep up to date, so I don't have to map them again. CheckDigits comes from txtCheckDigits.Text and ApplyCheckDigits from chkUseCheckDigits.Checked. The PDA ticket test should drive the panel as a user would: select the scale's node, set txtTicketFolder, check rbTextFileType_PDA and click btnOk. It should then show that a ticket produces the .pda file.